The Bluetooth LE advertisement wrapper classes (watcher, publisher, publisher status-changed event args, received event args and others) build their interface wrappers through private factory methods with meaningless names such as rmm, rmn, rmg and rmh. A reader cannot tell from a name what the method does or which interface it returns, and the header comments and doc comments repeat these opaque names. I want each factory method to have a descriptive name that says which interface it creates, with the comments updated to match and no change in behaviour.

In BluetoothLEAdvertisementWatcher, the constructor takes an IObjectReference, stores the result of objRef.As for the IBluetoothLEAdvertisementWatcher IID in _inner, and sets up two lazies. _defaultLazy is a Lazy of IBluetoothLEAdvertisementWatcher built from rmm. _lazyInterfaces maps the IBluetoothLEAdvertisementWatcher2 type to a Lazy built from rmn. Both methods return a SingleInterfaceOptimizedObject cast to their interface. rmm wraps _inner only. rmn falls back to ((IWinRTObject)this).NativeObject when _inner is null. The behaviour is fine. The trouble is the names: rmm and rmn say nothing, and the file header and the doc comment on rmn both use them, so anyone reading the class has to jump to the definitions to learn which interface each one builds.

The same pattern runs through sibling classes in the namespace. The publisher uses rmg and rmh, the status-changed event args use rmi and rmj, and the received event args use rmk and rml. Other classes probably follow it too, so the rename has to be applied consistently everywhere, not only in the watcher. I am naming each method Create plus the interface name minus the leading I, plus Interface. That gives CreateBluetoothLEAdvertisementWatcherInterface and CreateBluetoothLEAdvertisementWatcher2Interface. The names are long, but each one states what comes back and which interface it covers, and they line up across every class. I thought about shorter names like CreateDefault and CreateSecond. They read well inside one class but lose the link to the interface type, and that link is what a reader is missing. A lambda passed straight to each Lazy constructor would remove the names altogether, but it would also drop the doc comments that record the fallback difference between the two methods. That difference is worth keeping.

The methods are private, so every reference sits in the same file: the constructor's Lazy arguments, the method declarations, the header comment and the cross-reference in the doc comment ("Unlike rmm, ..."). All four have to move together, or the comments will name something that no longer exists. Some references are method groups passed to Lazy constructors, so a missed one fails to compile, which is a useful check. References inside comments get no such check and need a text search per class. I will leave the method bodies, including the _inner ?? NativeObject fallback in the second method of each pair, exactly as they are. The doc comments that describe that asymmetry keep their meaning and only swap the name.

One thing to check: no new name may clash with an existing member. Other classes in the project that follow the same scheme need a look to confirm that each generated name is unique within its class. The class has no overloads named this way, so overload resolution for the Lazy constructor's Func argument should not change.

No behaviour changes, so the main test is that the project builds. It is also worth a small runtime check that, for the watcher, the default interface cast and the IBluetoothLEAdvertisementWatcher2 path through AsInternal still return working wrappers. That check should also confirm that the second factory still yields a wrapper when _inner is null, while the first passes _inner through unchanged.